The user-type enum LoginedUserDescription.EnumUserType has two names for the same value: Personal is declared as an alias of Person, so both mean 0. The photo edit page and the album and photo list pages compare against Personal, while the enum's primary member is Person. Having two names for one user type makes the code harder to read and invites inconsistent checks. The enum should have exactly one member per user type, Person and Business, and every page that tells personal users apart from business users should keep working exactly as it does now.

Right now EnumUserType declares Person = 0, then Business, then Personal = Person. Business is 1 and Personal is also 0. The photo edit page checks LoginedUserDescription.EnumUserType.Personal == Utils.GetLoginedUserDescr().UserType in several places. One is the ownership check, which picks whether to count rows in mry_personphoto by puid or in mry_businessphoto by buid. The others are the edit branch on page load and the delete, OK and set-surface button handlers. Because Personal equals Person, these checks are already correct. The only issue is the duplicate name.

I want Person to be the one name for this user type. The enum calls it that, and Person comes first in the declaration. The other way round would also work: keep Personal and rename Person. But that would change the primary member, and any code that uses Person would have to be touched. Code outside the pages I'm editing probably uses Person, so that route means more edits. Dropping the alias also means nobody can write Personal by mistake in new code. I'm leaving the enum's values alone, so Person stays 0 and Business stays 1. Any stored or serialized UserType values keep the same meaning.

Removing Personal breaks compilation for every file that still names it. Besides this page, the album page and the photos page both use Personal, on load and in their delete commands, so they need the same rename. I'll search the whole project for EnumUserType.Personal before removing the alias, since other pages or markup may also refer to it. A leftover reference is a build error, not a silent change in behavior, so the compiler will catch anything I miss.

There is no runtime behavior to change, so the useful checks are that the site builds and that both kinds of user still get the right branch. A personal user should be able to edit, delete and set a cover on their own photo through the person tables. A business user should still go through the business tables. Asking for another user's photo id should still fail the ownership count.